Background music and sound effects never play the intended audio. The sound manager builds clips from the enum names and does not load the audio assets that ship with the game. BGM and SE playback should use the real audio files so the game actually has sound.

Right now the BGM path stops bgmSource and assigns a clip from AudioClip.Create with only bgm.ToString(). The SE path does the same for each new AudioSource it caches in seSources. That API builds a procedural clip. It does not look up an asset by name, so the enum name is being used as a clip name rather than as a path. No real audio comes out. The fix is to load the clip by that name through Resources.Load<AudioClip>. That assumes the asset files sit under a Resources folder and are named exactly after the enum values, which still needs a look.

If the load fails it returns null. Play would then do nothing, so a missing asset fails quietly. SE clips are cached per enum, so a null would stay in the cache. The ending scene builds its music clip with new AudioClip("Ending") and needs the same change. A test should check that each BGM and SE enum value resolves to a non-null clip.